Several static factory methods on LogbookComment build the new object into a throwaway local named `x` and then return it on a separate line. This covers the downlink, downlink-add, uplink-add and free-comment factories. The temporary adds nothing, the name says nothing, and static analysis flags it as an unnecessary assignment before return. I want these factories to return the constructed object directly, so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: the same properties set to the same values, and the same public signatures for callers.

Each of these LogbookComment factories, such as CreateLogbookCommentForAddLogbookCommentForDownlink, CreateLogbookCommentForAddLogbookCommentForUplink and CreateLogbookCommentForAddLogbookCommentForFreeComment, plus the one above them that sets CommentingDownlinkAtTriggering to true, does the same thing. It builds a new LogbookComment with an object initializer that copies the parameters into properties, stores it in `var x`, and then ends with `return x;`. Nothing reads or changes `x` between the assignment and the return. The local is pure noise, and that is what analyzers report as a redundant variable.

The fix is to return the object initializer expression directly and drop the trailing return. I'm not turning these into expression-bodied members or reworking the parameter lists, even though the repeated shape of the initializers invites some consolidation. That would widen a cleanup into a refactor and make the change harder to check. The initializer bodies stay untouched: UpdateForMidAsStrg, InitiationData, DownlinkLogbookMode, UplinkEventId, AlarmCount, AlarmCountUpdateMode and the rest keep the same assignments, and the default `commentedDownlinkBelongingToUplink = false` parameters stay. One slightly odd case is that AlarmCountUpdateMode is filled from a parameter named alarmCounterUpdateMode. That mismatch is only a naming question, and renaming a parameter could break named-argument callers, so I'm leaving it alone.

There are no real edge cases, because returning the expression directly has the same semantics as assigning it to a local first. No other files get the same treatment, and I should check each factory the same way: no intermediate use of the temporary before it is returned. A test doesn't need new logic. Existing tests that call each factory and assert the resulting property values, especially CommentingDownlinkAtTriggering being true and CommentedDownlinkBelongingToUplink defaulting to false, are enough to confirm nothing shifted. A clean build with the analyzer warning gone is the other check.